When the car picture fails to load, because one of the two renders fails to decode or the white and black renders differ in size, the textures that did decode are left alive and leak. Failed loads should clean up after themselves so repeated attempts or world changes do not pile up orphaned GPU textures.

Right now the loader decodes WhiteResource and BlackResource into two Texture2D objects. It bails out with _failed set whenever either is null or their dimensions disagree. In both of those early exits it just returns false, so any texture that was successfully created is never destroyed. Unity does not garbage-collect native texture memory for us. On the null path, one of the two may well be valid. On the size-mismatch path, both are valid and both are dropped.

I'll destroy whichever textures exist before each early return, null-checking on the first path since either one can be missing. I'll explicitly destroy on the early returns instead of restructuring into a try/finally, because on success the textures are probably still needed afterwards. This matches the cleanup being done elsewhere, such as the VizScene readback and the VizOverlay meshes. A test should feed mismatched or undecodable resources and check that no live textures remain and that _failed is set.